In the configuration tool's main window, the password box does not keep what the user types: spaces, such as a trailing one, seem to get dropped or changed while typing. Broker passwords may legitimately contain spaces, so the box must hold exactly the characters entered, or Verify and Save will use the wrong password.

The problem shows up when the window reacts to edits of textBox_Password. Probably a change handler trims the text, or writes a cleaned value back into the box, so a space vanishes as soon as it is typed. The password is a secret and should go through untouched. I mean to fix the handler rather than add a workaround. Other fields like the URL or username may still want their input cleaned. Only the password should be left alone. The missing-password check should probably still work off the raw text, but I need to look at how it decides emptiness.

The test I plan builds a real MainWindow from the test resources. Before that, it sets PollingInterval to 5 through XmlFileUpdater, since the window only accepts intervals from 5 seconds on. The box is a private field, so the test reaches it through reflection. It sets "pass " and asserts the text reads back exactly "pass ". That pins down that the trailing space survives the window's edit handling. Disposing the window in a using block keeps the test clean.